Our controllers and shared helpers still pass bare numbers for the calling app's type and for record status: 2 for the user app, and 1 for an active user, game or player, including the status a newly registered user gets. Readers have to remember what each number means, and a wrong literal can slip in unnoticed. I want these values written with readable names everywhere, in this user controller and in the other controllers and helpers, with no change to what is stored in the database or how requests behave.

Right now this controller calls AppData.CheckAppKey with a literal 2 in each action. When it creates a user from the OTP it sets UserStatus = 1. Other controllers compare Game.Status and Player.Status to 1. AppData.CheckAppKey defaults its app type to 1, and AppData.CheckUser treats any UserStatus other than 1 as blocked. All of these numbers are unexplained, and the same ones repeat across many files, so the fix has to go through every caller and not just this one.

I'll use named values: a user-app value for the app type, and an active value for status, which comes from SongeetUtils.Commands and needs a new using in the controllers that use it. I'm keeping the byte parameters and byte columns as they are and casting at each call site. The other option is to change CheckAppKey and the entity properties to take enum types. That would touch the EF models and the way they are stored, which is more risk than a readability change calls for. The catch in AppData is that the parameter named AppType hides the type name, so the default value there has to be fully qualified.

The named values must keep exactly the old numbers: 2 for the user app, 1 for the admin default, and 1 for active. Otherwise lookups and the blocked-user check change without any error. Tests should pin those numbers, check that a newly created user is saved with status 1, and check that CheckUser still throws "This user is blocked !!" for any other status. I still need to search the project for leftover literal status and app-type comparisons in other files.